In the health report, each disk row is sometimes coloured as a warning or danger for problems that have nothing to do with that disk. Checking a single disk should only consider findings about disks. Also, when a disk has no model name, its sensor readings should come back empty and not be matched against a null name. The report must show the real state of each disk.

When the report builds a row per disk, it runs Evaluate on a snapshot holding just that disk, with the full sensors file passed in. Evaluate probably turns sensor data into findings for other areas as well, such as GPU or CPU temperatures. Those findings land in diskFindings, and the Danger/Warning checks that follow can then recolour a healthy disk because something else is hot. I will filter the results to findings whose Area is "Disk" before the severity logic runs. Calling ToList once also stops the several Any checks from enumerating again. I prefer this to building a snapshot with no sensors, because disk findings may rely on storage sensor readings.

DiskReadings currently passes model! into Similar, and that only silences the null warning. A disk with a null or empty model could reach Similar with null, or with an empty string, which might match every storage device. I will return an empty sequence when the model is null or empty. Tests should check that a disk row stays Good when a GPU danger finding exists, and that a disk with no model gets no readings.